On the home page, the "request an appointment" area (stackSolicitarTurno) does nothing when tapped, so a patient has no way to start booking from there. Tapping it should begin booking. For a lab with branches, booking should start by choosing a branch. For a lab with none, it should go straight to the available days for the lab's default appointment type.

Right now the page's constructor wires taps for changing the password, logging out, seeing results and the forgotten-password label, but stackSolicitarTurno gets no recognizer, so tapping it does nothing. I'll add a TapGestureRecognizer next to the others, following the same Command pattern. Its handler is an async void method like OnStackVerResultadosClicked. It asks the view model whether the lab has branches (vm.TieneSucursales). If it does, it pushes EligeSucursal. If not, it pushes TurnoDiasDisponibles with an empty branch code and the type from vm.GetTipoTurnoPorDefecto. That is the same empty-branch call the home-visit flow makes with its own type.

Making the branch decision at tap time keeps the page from needing to know the lab's setup in advance. Those view-model methods probably need adding or checking against the service. A test should drive the home page, tap the stack, and check that EligeSucursal appears when the service data has branches. It should also check that the days page for the default type appears when the data has none.